Regex search in the toolbox misbehaves in two ways. A half-typed pattern such as "Restart-(" throws instead of simply showing no results. With whole-word on, a pattern with alternation like "Process|Start" does not treat each alternative as a whole word. Searching should tolerate partial input and give sensible whole-word matches.

The IsMatch extension calls Regex.IsMatch and catches only RegexMatchTimeoutException. Its comment even says an invalid pattern still throws ArgumentException. Regex search runs on text the user is still typing, so an unbalanced "(" partway through surfaces as an exception. I'll add a catch for ArgumentException that returns false, matching how a timeout is handled. The null check on value happens before the try, so the ArgumentNullException thrown there still reaches callers. I'll update the comment to say invalid patterns match nothing.

The whole-word branch builds "\b" + searchText + "\b". Alternation binds loosest, so "Process|Start" becomes "\bProcess" or "Start\b", and the word boundaries no longer wrap both alternatives. Wrapping the pattern in a non-capturing group, "\b(?:" + searchText + ")\b", fixes this without changing group numbering. Tests should check that "Process|Start" with UseRegex and MatchWholeWord finds only Get-Process, and that "Restart-(" finds nothing.